Several out-of-box listings fail outright whenever an enum contains a member that the setup tables do not map. FertilizerType maps only Custom and NPK, and Flags maps only Yellow and Red, so asking for every fertilizer type or every flag aborts with NotSupportedException instead of returning the entries that exist. Implement types, machine types, machine models and carrier chemicals break the same way as soon as someone adds an enum member without a mapping. Each listing should return the entries the tables do map and quietly leave out the unmapped members. Looking up a single unmapped value should still throw.

Every FindOutOfBox... listing in this class goes through CreateOutOfBoxTypes. That method walks Enum.GetValues for TK in underlying-value order and calls the creator for each value. It drops null results, so entries missing from the loaded setup are already left out. It does not catch anything, though. The creators map each value through a GetOutOfBoxID overload, probably by way of a FindOutOfBox... lookup, and the overloads throw NotSupportedException with the value's name when no case matches. One unmapped member is therefore enough to abort the whole listing. The comments around FindOutOfBoxMachineModels, FindOutOfBoxImplementTypes, FindOutOfBoxMachineTypes, FindOutOfBoxCarrierChemicals and the FertilizerType and Flags overloads all describe this. Implement models are the one listing that already skips unmapped values.

The cause is not a missing mapping that I could fill in. For a FertilizerType other than Custom or NPK, or a Flags value other than Yellow or Red, the embedded setup has no identifier to return, so adding cases is not an option. What is wrong is that a per-value "not supported" signal escapes into the code that builds the collection.

I have three options. The first is to make each GetOutOfBoxID overload return a sentinel or null instead of throwing, which would change single-value lookups. Callers that ask for one unmapped value, such as an implement type like AirCart, should keep getting NotSupportedException, and the test will pin that down. The second is to wrap each creator separately, which repeats the same try/catch in every FindOutOfBox... method. The third is to handle it once in CreateOutOfBoxTypes: call the creator inside a try, and on NotSupportedException continue to the next value. The third fixes every listing at once and leaves the single lookups alone, so I'm taking it.

I catch only NotSupportedException. Any other exception, such as a failure reading the setup, still propagates, so real faults are not hidden behind a shorter list. Null results are still dropped as before, and the order stays that of Enum.GetValues. A listing where every value is unmapped now returns an empty list instead of throwing. The one risk is a creator that throws NotSupportedException for an unrelated reason, which would now be silently skipped. I should check the creators used here to confirm NotSupportedException only means "no out-of-box identifier".

The documentation has to change with the behaviour. The comment on CreateOutOfBoxTypes should say that values refused with NotSupportedException are skipped. The shared summary over the GetOutOfBoxID overloads should still say an unmapped value throws with its name, and should drop "breaks the matching listing, except for implement models". The FertilizerType and Flags summaries should say the matching listing skips the value. The remarks on the carrier chemical, machine model, implement type and machine type listings should say "skipped" instead of "throws". The machine model summary no longer needs its contrast with implement models.

The test should build the factory and call the full implement type listing. It should assert that the listing contains the Planter ID and that a single lookup of AirCart still throws NotSupportedException. It should also assert the exact count of 33, so that a later change that starts dropping or duplicating entries is caught. While there, it should check that the out-of-box tillage type's Instances include the NoTill instance, since that path is built from the same tables.